The workflow report helpers no longer build against the current report-item library. The table and row layout kinds they ask for still go by older names that the library no longer offers: the two-column kinds and the plain one-column kind used for activity remarks. Several related names used elsewhere in the workflow code have moved on the same way. The wanted outcome is that the workflow base builds again and that reports come out exactly as before: testing dates, visual checks and cleaning, and activity remarks keep the same layout and content.

Today this report file builds its sections from named tables and rows through CRIt.NamedTableCreator.NamedTable and CRIt.NamedRowCreator.NamedRow. The testing-dates block adds a table called "TestingDates" only when lastServiceDateYYYYMMdd or nextServiceDateYYYYMMdd is non-null. Into it go a "TestingDate" row, a "NextTestingDate" row, or both, depending on which date is present, and the table is attached to procedureSection. The visual-checks-and-cleaning section passes a table type for each of its two bin sections to addSectionWithTwoTablesToMainContent. Each remark text becomes its own small table holding a label row, built from Text.Activity, the activity label and a colon, followed by a row with the remark text itself.

All of these name their layout through the NamedTableType and NamedRowType enums, using TwoColumnsTable, TwoColumnsRow, NamedTableWithName and NamedRowWithName. Those members are what break the build, because the library now spells the kinds differently. The two-column kinds become TwoColumnTable and TwoColumnRow. The plain remark table and its rows match OneColumnNoGridTable and OneColumnNoGridRow, which is also what the "Create OneColumn Table" comment already describes. The "no type" sentinels checked in the table-builder helpers become None for both enums. The same shift reaches ChecklistActivityState, ExecutorResult and some using directives in other workflow files, so this file is one piece of a wider rename.

There is another way to do this, and the codebase suggests it. The value-type enum in CustomerReportFunctions is getting alias members, such as String = Text, for the names the report writers use for the same value types. I could do the same for the table and row kinds. I would rather not. Two names for one layout make it harder to see which layout a call site means. NamedTableCreator.GetNamedRowType maps a table kind to its row kind, and aliases there would only hide that pairing. The value-type aliases serve report writers that still emit those names, while the table and row kinds are only used from our own code. So I will move every call site to the current names and leave the library enums as they are.

The part I need to check carefully is the remark table. The old kind carried "WithName" in its name and the new one carries "NoGrid", so I want to confirm that the rendered remark block looks the same: no grid lines, one column, the label above the text. The two-column renames are plainly the same layout. For the sentinel checks, the tableType and RowType guards must still return null, and the row loop must still be skipped when GetNamedRowType yields None. Otherwise a table kind without rows would suddenly try to build rows. The empty-string and name arguments passed to the creators stay unchanged.

Beyond this file, every other place that uses these enum members needs updating in the same pass, including the addSectionWithTwoTablesToMainContent callers and any serializer or XML generator that switches on the table or row kinds. I also need to confirm that the enum names do not end up in the serialized report, because if they do, a rename would change the output.

A test should build a report with only the last service date, with only the next one, with both, and with neither. It should assert that the TestingDates table is present only in the first three cases and has the right rows. A second test should check that VisualChecksAndCleaning yields two two-column tables. A third should check that each remark produces a one-column table with the label row first and the text row second. Where golden report output exists, it should compare equal before and after.